The short overloads of GetLive and SetLive are bodiless extern declarations. They only work when the script translator maps them onto the full versions, so calls to them do nothing useful in a normal C# build. They need real behaviour of their own.

Both overloads are marked AlternateSignature and extern. They rely on the translator to route them into the longer form, and once the code is compiled as ordinary C# that routing is gone. The other edit files are losing their extern alternate signatures the same way, so this file has to follow.

GetLive(propName) simply forwards to the two-argument GetLive with null. The fallback comment suggests the second argument is the default, and null should mean "no fallback"; I still need to confirm the long form treats null that way.

For SetLive with a Dictionary, I build an Evo named by propName that carries the dictionary. I evoke it through MinionEdit.ActiveFocus.SetCssEvo, fire it, then call QueSave, since every live write should queue a page save. I could forward to another SetLive overload instead, but that overload's signature would need checking first.

Tests should check two things. GetLive(name) must return the same as GetLive(name, null). SetLive must hand SetCssEvo an Evo whose Name and Value match the arguments, and must queue exactly one save.